The friend-detail popup and nearby UI code reach the same text-lookup and character-setup helpers under many different names. Text comes through `GetText` here, `GetUIText` or `Localize` elsewhere, and through short names whose meaning is unclear. Character setup from server JSON and the hero id and hero-list members are likewise spelled differently from file to file. This makes the code hard to read, search and review. Every caller should use one agreed name per operation. What each popup shows and how it behaves must not change.

Today this popup builds all of its labels through `KConfig.GetText`. That covers the last-login line with its day, hour and minute suffixes, the guild line, the button captions for each popup type and the float messages. It fills the hero face with `KCharacter.ParseBriefJson`. When it opens the assist hero, it calls `ParseJson` and then `RefreshStats` on each entry of `heroInfo`. It keys the dictionary by `Id`, assigns the result to `tmpPlayer.Heroes`, and sets `assistHero.Id = -2`. The sibling files do the same jobs under other names. The friend list item uses short names whose meaning is unclear. The guild member item uses `Localize`, and the formation page uses `GetUIText`. Nobody can grep for "where do we look up UI text" and get one answer.

The need is consistency. I am settling on one name per operation and moving every caller onto it. Text lookup becomes `KConfig.Txt`. Brief head parsing becomes `InitAsOtherHeadWithJson`. Full hero parsing becomes `InitWithJson` followed by `RefreshData`. The members become `id` and `heroes`. The formation page also moves from `KPlayer.GetPlayer()` to `KPlayer.Instance()`, which fits the same cleanup.

I could keep the old names as thin wrappers that forward to the new ones. That would shrink the edit, but it leaves two names for every operation, and that is the problem I am trying to remove. A wrapper would also let new code drift back onto the old spelling. Renaming every call site is mechanical, and the compiler will flag any caller I miss, so I prefer it. I still need to look at how the `KConfig`, `KCharacter` and player classes themselves are declared, so that the new names exist with the same semantics. Files not yet looked at probably call the old names too and must move in the same pass.

Behaviour must stay exactly as it is. The last-login thresholds use strict greater-than comparisons, so 86400 seconds still reads in hours and only more than a day reads in days. Anything at or below 60 seconds still shows "1" minute. The guild fallback still shows "**" when `guildID` is non-zero and no name arrives in `dData`. For type 4, button 2 is still centred and button 1 is hidden. In the assist path, `Dictionary.Add` still throws on a duplicate hero id, and the last hero in the array still becomes the assist hero. I am only changing which names these paths go through, not these rules.

One risk is that `RefreshData` might not do the same work as `RefreshStats`, and `InitAsOtherHeadWithJson` might not match `ParseBriefJson`. The same goes for `InitWithJson` against `ParseJson`. If they differ, the hero view could show different stats or faces. I need to confirm they are the same operations under new names, not merely similar ones. The lowercase `id` and `heroes` must be the same members as before. Otherwise the -2 marker for a borrowed hero would land on the wrong field, and the hero view would no longer keep it apart from the player's own heroes.

A test should open the friend-detail popup for each type and compare the label and button texts with today's output. It should cover the last-login boundaries at 60, 3600 and 86400 seconds, and at values just above each. It should also open the assist hero from a sample `heroInfo` payload. The check there is that the opened hero has id -2, that its stats match what the old refresh produced, and that a duplicate id still throws. A full build with no remaining references to the old names confirms that no caller was missed.